The recruit, champion, mythril and orc generation code in ButtonCreator is hard to follow because its locals are named num, num2, num3, num4, num5, list2, list3 and newLine. The comments explain things like bonus tries, colour thresholds and champion archetypes, but the variables don't say which value is which. That makes tuning odds or checking that the recruit colour thresholds still match the locked-recruit display error-prone. Please give these locals names that describe what they hold, and tidy any redundant casting nearby. Gameplay, random draws and displayed text must stay exactly as they are.

Several methods in ButtonCreator reuse the same anonymous names for unrelated things. In the mythril roll, num is a piece count and num2 a single random roll. In the champion builder, num is the archetype index (buttonNumber − 1) used for the stat bonuses, the name, beard, hair, colour, passive and gear tables. In CreateDwarf, num is a probability that starts at 0.05, rises with level, gets +0.75 on a 1% roll, is capped at 0.9 and zeroed in the tutorial. There num2 counts bonus points gained, num3 is the per-stat try count (10 plus one per 50 levels), num4 the per-stat tries (5 for speed) and num5 a beard id. CreateOrc calls the current level num. A reader has to hold a mapping in their head, and that is where mistakes creep in.

The most important case is the link between CreateDwarf and UpdateRecruitStatsText. Both compute a threshold as try count × 0.9 and colour a stat red at or below that minus 7 and green at or above it, with stamina using the band 7 + threshold to 15 + threshold. The comment says these must agree. CreateDwarf already calls the threshold between, but UpdateRecruitStatsText calls it num2 and its try count num. I'll use bonusTries and between in both so the match is visible at a glance. num3 also feeds the veteran stat formulas, so giving it one name shows that veteran stats scale with the same try count.

I'm choosing names over pulling these values into shared helpers or constants. The code would allow either, but a helper changes structure and call order around Random calls. A pure rename cannot change which random numbers are drawn or in what order. The names follow what the comments already say: pieceCount and roll, championIndex, bonusChance, bonusPoints, bonusTries, tries, beardId, veteranColors and recruitColors. In the champion builder, newLine holds the gold colour tag, not a newline, so it becomes color. That doesn't clash with anything in that method, and CreateDwarf's own color local is a separate scope.

There are naming collisions to watch. CreateOrc already has a local named level for the champion-scaled floor(level × 1.2), so the outer value can't be level; I'll use currentLevel. In CreateDwarf, level is already in use as the input, and between and color already exist inside the loop, so the new names must avoid them. The bonusChance / 5 item roll at the end of CreateDwarf reads the same variable, so it has to be renamed too or it won't compile.

The casts are the only other thing. Mathf.FloorToInt((float)((float)level / 50f)) and the similar expressions with 1.2f and in UpdateRecruitStatsText cast a float that is already a float. Dropping the outer cast keeps the arithmetic identical: an int divided by a float literal, or an explicit float times a float literal, is still evaluated as float. I'll keep the inner (float) and (int) casts on the operands so the conversion of the level value stays the same.

A test should pin down that behaviour is unchanged. Seeding UnityEngine.Random, I'd generate a recruit, a veteran, each champion archetype and an orc card at a few levels, such as below 50, 50, 100 and 120. I'd then compare stats, beard, hair, colour, items and statsText against the values produced before the rename. I'd also check that a recruit's colours in statsText are the same after UpdateRecruitStatsText as when it was rolled, at levels where bonusTries is above 10. Finally I'd check the tutorial path, where no bonus points or bonus items appear.